In the InsightWS web service client proxy, every asynchronous operation keeps its completion subscribers in a private delegate field whose name is a single letter or two (s, t, u … w, x, y, z, aa, ab … af and onward). The Completed event accessors and the On…OperationCompleted callbacks all read and write these fields. When reading or debugging this code, there is no way to tell which field belongs to which operation without tracing the accessor. I want each field to be named after its operation, so the code can be followed at a glance. Public events and runtime behaviour must not change.

Right now each asynchronous operation on the proxy has a private delegate field with an opaque name: w for DeleteFilesOrFoldersFromThisFolder, x for GetUniqueFoldersAndCorrespondingFilesOrFoldersList, y for GetUserRole, z for GetWebServiceVersion, aa through af for SearchServerForText, GetPropertyValuesForDoc, GetUserRights, CreateSite, GetEventSinkAssembly and CreateDocLib, and so on for the rest. The public event for each operation uses the field as its backing store in explicit add and remove accessors. The matching On…OperationCompleted callback null-checks the same field, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built …CompletedEventArgs. The logic is fine. The problem is readability. The comments even read "When x is null…", which tells the reader nothing about what x holds.

I'm renaming each field to the operation's name followed by CompletedHandlers, e.g. JWSS_GetUserRoleCompletedHandlers. I considered turning these into field-like events and dropping the explicit accessors. That would change the shape of the event code and how the compiler handles subscription, and I want a pure rename here. Reusing the event name itself isn't possible, because the field can't share a name with the explicit event. The "Handlers" suffix makes clear that the field holds the multicast delegate of subscribers.

The rename has to land in three places at once, and they live in different parts of the partial class. The first is the field declarations. The second is the add/remove accessors of each public event. The third is the null check and invocation in every completion callback. Missing any one of these breaks the build rather than behaviour, which is useful, since the compiler will catch stragglers. The comments in the callbacks that named the old fields also need rewording, because a comment mentioning a field that no longer exists is worse than none. I'll phrase them as "With no handler, the completed results and any error are discarded", which keeps the point about errors being dropped silently.

Behaviour should stay identical. The null check still guards the invocation, so a completed call with no subscribers still drops its Results and Error without rethrowing. The cast to InvokeCompletedEventArgs is untouched. The callbacks still read the field twice, once to check and once to invoke, as before. A handler removed between those two reads on another thread is a pre-existing pattern that this rename neither introduces nor addresses. The public event names and delegate types stay the same, so subscribers elsewhere in the project need no edits. Anything reaching these private fields by reflection by their old names would break, though. I'd still want a quick search to confirm nothing does that.

I'll go through the whole list, s, t, u and v through af, and ag onward to the last field. That way no short-named field survives with only half its references updated. A leftover would fail to compile, but a field renamed at its declaration only would also fail, so a clean build covers consistency.

For tests, I want to pin down that subscribing to an operation's Completed event and triggering its completion callback raises the handler. The handler should receive the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. I also want to check that unsubscribing stops delivery, and that with no subscriber the callback returns quietly. Running those across a few operations, say GetUserRole and CreateDocLib, would show that the accessors and callbacks point at the same renamed field.